GotFocus and LostFocus on elements are plain field events. They never route through the element tree. Their handlers get a null sender-args object, so a handler that reads e.Source or e.RoutedEvent fails. Ancestors also cannot observe focus changes through AddHandler. They should behave like the other routed events, with real RoutedEventArgs, so that containers and library code can listen for focus uniformly.

Today GotFocus and LostFocus are field-like events. RaiseGotFocus and RaiseLostFocus copy the delegate and invoke it directly with a null args object, and a comment warns handlers not to read it. That means handlers attached with AddHandler(GotFocusEvent, …) on this element or an ancestor are never called. It also means anything that expects a RoutedEventArgs gets null. The GotFocusEvent and LostFocusEvent identifiers already exist in this class, so the routed-event machinery is there and simply isn't used.

Rather than keeping the field and also calling RaiseEvent, which would risk invoking CLR subscribers twice, I'm turning both events into custom accessors that forward to AddHandler and RemoveHandler. The raise methods then just call RaiseEvent with new RoutedEventArgs whose Source is this element. Whether a handler on a parent sees it depends on the routing strategy these events were registered with, which I should confirm. A test should check four things: += on an element receives a non-null args whose Source is the element; -= actually detaches the handler; each handler fires exactly once; and, if the strategy bubbles, an ancestor's AddHandler observes the event.